Building image info for exported images fails whenever the image metadata stores its colour resolution as a numeric type other than int. When no capture date is present, the timestamp also shows the literal word "string". Both should work and default cleanly.

Today the ImageInfo initializer reads "/grctlext/ColorResolution" through GetQuery, which returns an object, and casts it straight with (int). Unboxing only works when the boxed value is exactly an int. Metadata readers probably store this field as a byte or another small integer, so the cast throws InvalidCastException and the whole image info fails to build. I'll use System.Convert.ToInt32 on the same query result. It accepts any IConvertible numeric and still gives an int for Channels. The existing null check stays in front, so the 0 fallback is unchanged. A value too large for int would still throw, but a colour resolution should never come close.

Separately, Timestamp falls back to the literal "string" when DateTaken is null. That looks like a placeholder that leaked into output. The other text fields, such as Line, CameraName and SerialNumber, already fall back to "", so Timestamp should too. A test should pin down two things: metadata whose ColorResolution is a non-int numeric yields the right Channels value without throwing, and a missing date gives an empty Timestamp.